The invoice form still checks the Lite-edition condition under its old name, while the rest of the project now uses the new name for that same check. The form should follow the new name so the project builds and behaves as before.

When an invoice is saved, the form's save path first checks that InvoiceParticularsEditForm is not visible. It then checks whether _documentNumber is empty, which means a new invoice. For a new invoice it reads AccessControl.IsLite and then AccessControl.IsManager(). When both are true, it shows the "exceeded invoice limit" warning. Edits skip this check. The same edition check is being switched from IsLite to AccessControl.IsAdminMode across the project, in the report forms, the dashboard, device management, the GSTR report, proforma invoices and indirect expenses. IsManager is now declared in AccessControl alongside the other limit functions. This form probably no longer compiles against the old name, so it has to move too.

I am only swapping the identifier, in both the condition and the comment that describes it. The nesting, the new-invoice-only scope and the message text all stay the same. I am not merging the two conditions with AndAlso, as the indirect expense form does, because that would be a style change beyond what is needed. I still need to search the whole project for any remaining IsLite references. A test should confirm that a new invoice under IsAdminMode with IsManager true shows the warning, and that editing an existing invoice does not.